While loading a user's record, the reader loop reads the "rumuzkodu" column eleven times before building the Kullanici object, and every result is thrown away. This is dead noise. It should be cleaned up so the code is clearer and does no needless work, while user loading behaves exactly as before.

Inside the while loop over cmn.ExecuteReader(), eleven calls to reader.ReadString("rumuzkodu") come first. Nothing uses their results. Only then does the loop create a new Kullanici, set UserID from userID, and read "rumuzkodu" again for kullanici.Kodu. The repeated reads look like leftover debugging or a copy-paste mistake. They add clutter and a little wasted work per row.

I plan to delete the eleven standalone calls and keep the single read that assigns Kodu. The one thing to check is whether ReadString has side effects, such as advancing an internal column cursor or throwing on a null value, that later reads rely on. It is probably a simple by-name accessor, but I need to confirm that in its definition before relying on it. A test should load a known user and check that Kodu and the other fields come out the same as before.